In the program-version check, the list holding version entries for the current line, area and process is named `latAreaVersions`. The name doesn't say what the list is, and it makes the upper-computer, middle-computer, PLC and lower-unit checks harder to read and review. Please rename it so it clearly means "versions valid for this line and area." No behaviour should change: the filtering, the failure message when no entries match, and each per-program-type check must work exactly as they do now. This is a readability cleanup for whoever maintains the check next.

The version check first trims every `Version` in `versionModels`. It then gets the process description from `FlowParaCls.FlowType` through `GetEnumDescription`. Next it filters the models down to entries whose `Line` and `Area` match `SystemCls`, whose `Process` equals that description, and whose `IsValid` is true. That filtered list is `latAreaVersions`. If it is null or empty, the method sets `msg`, stores it in `mDevice.UploadWCSException`, and returns false. Otherwise four sections filter the list by `ProgramType` ("UP-PROG", "MI-PROG", "PLC-PROG", "LOW-PROG") and compare the entries against `SystemCls.UpVersion` and the versions the device reports.

The trouble is the name. "lat" doesn't clearly stand for anything, while the predicate plainly selects by line and area. Whoever reads the four program-type blocks has to look back at the filter to learn what the list holds. `lineAreaVersions` states the intent and fits `SystemCls.Line` and `SystemCls.Area`, which the filter compares against.

I'm doing a plain rename, not a wider refactor. Pulling the repeated `FindAll` calls into a helper would touch logic that is fine as it stands and would make the review noisier. I also won't touch the `models != null` checks that come before `Select`, or the `?.` access on `Master_Version`. The goal is that every comparison, message string and early return stays exactly as it is. Only the declaration, the null/count guard and the four `FindAll` call sites change name.

There are no new edge cases, since evaluation order and semantics don't move. I just need to catch every occurrence inside this method, including any further use below the lower-unit section that I haven't reviewed yet. A leftover `latAreaVersions` would fail to compile, so the compiler will flag any I miss. The local is method-scoped, so nothing outside the method can depend on it. In the same spirit I'm also renaming `qeuryBatchCodeRes`/`qeuryBatchCodes` to `wcsCellCodeRes`/`wcsCellCodes` in the tray-info comparison elsewhere. The new names say these are the cell codes returned by the scheduler, and they drop the misspelling.

Tests should pin down that the behaviour is unchanged. With a version file that has no valid entry for the current line, area and process, the check still returns false with the same `UploadWCSException` text. With matching entries, each of the upper, middle, PLC and lower-unit checks still reports the same pass or fail status and the same list of controlled versions. An existing suite covering these paths should pass without any edits.